The code that copies rise and fall timing from one page to every other page is hard to follow because its local names do not match what they hold. `ofallRef` holds the raw TOFF_FALL register value, while `vofflfRef` holds the volts-per-time ratio. The pairs `tonfvp`/`tofffvp` and `newTofflReg`/`newTofflDelay` are cryptic too. Anyone checking the coincident tracking math can easily misread it. I want names that say plainly which value is a register setting and which is a derived ratio. The propagated TON_RISE, TOFF_FALL and TOFF_DELAY values must stay exactly as they are today.

The method reads the source page's TON_RISE register into `tonReg` and derives `tonRef` as vout divided by it, which is effectively a slope. For the falling edge it does the same thing when the page has TOFF_FALL. It reads TOFF_DELAY into `toffDelayReg` and TOFF_FALL into `ofallRef`, then computes `vofflfRef` as vout over that value. It then walks every chip and every page other than the source. Under the Coincident constraint, when the edited command is TON_RISE or VOUT_COMMAND, it rescales the destination's TON_RISE to destVout over `tonRef`. When the edited command is TOFF_FALL or VOUT_COMMAND, it rescales the destination's TOFF_FALL and adjusts TOFF_DELAY so the fall still ends at the same moment. Under any other constraint it copies the raw register value across.

The problem is naming, not behaviour. The rising side follows a clear convention: "Reg" is a register value and "Ref" is the derived ratio. The falling side breaks it. `ofallRef` is a register value but carries the "Ref" suffix, and `vofflfRef` is the actual ratio but reads like noise. So the delay line, `ofallRef - newTofflReg + toffDelayReg`, looks as if it subtracts a register from a ratio. Someone reviewing the tracking math could reasonably "fix" it into a real bug. The field-value holders `tonfvp` and `tofffvp` have the same problem. They don't say which command they wrap, and "toff" alone could mean the delay or the fall.

I'll rename so the falling side mirrors the rising side. `toffFallReg` holds the register value, `toffRef` holds the ratio, `tonRiseFvp` and `toffFallFvp` hold the pairs, and `newToffFallReg` and `newToffDelay` hold the computed results. The delay expression then reads as register minus register plus register, which is what it is. I considered inlining the ratio or pulling the fall handling into a helper. But that changes structure in a spot I can't easily verify on hardware. A straight rename keeps every expression, condition and order of evaluation the same, so it is the least risky way to make the code readable.

Some details must survive untouched. The -1 sentinel that marks "no TOFF_FALL on the source page" is still tested with `!= -1` against the renamed `toffFallReg`. The destination null check on the fall pair stays as well. The mix of `.Command` and `.CommandCode` in the `HasFieldValue` and `GetFieldValue` calls should not be tidied in this pass, because those may resolve differently. The branch for the non-Coincident constraint still writes `tonReg` and the TOFF_FALL register value directly. Only the name of the fall value changes there.

Nothing outside this method should need to change, since every renamed identifier is a local. The same kind of cleanup is going on elsewhere. In the grid-building code, `xxx` becomes `spec`. In the MFR_DAC comparison, a flag named `dacOff` actually means the DAC is connected. In the transition-time rule, a value named as a minimum actually acts as an upper limit. Those are separate edits with the same motive, and I won't mix their logic into this method.

A test should lock in the current numbers so the rename is provably neutral. In Coincident mode, with a source and a destination at different VOUT values, set TOFF_FALL on the source. The destination's TOFF_FALL should become destVout divided by (vout over the source fall). Its TOFF_DELAY should become source fall minus that new fall plus source delay. TON_RISE should scale the same way. A page without TOFF_FALL must be left alone. Under the other constraint, the raw values should simply be copied.